The song tests stop once the voice stage starts, at the point where the client sends the start request. Nothing checks what happens after that: that the lyrics play in time with the song, that misses are judged, and that the end-of-song summary shows the right score, evaluation and rewards. A break anywhere in the singing flow could go unnoticed. I want an end-to-end test that sings one song from the detail screen through to the summary. It should confirm the lyrics, the state change, the finish request sent to the server, and every summary figure.

The existing tests in SongTests drive the game inside a GameRun, use ToSongDetail, and stop once PlayerHost.Server has received CS_REQ_START_VOICE_STAGE. Everything after the stage begins has no coverage. That includes the headphone tip dialog, the lyric display, the move to the SoundPlay state, the finish request and the Summarize panel. So regressions in lyric timing, judging or score and reward display would not fail any test.

I'll add a single scenario under its own GameRun tag, "sing", and follow the same pattern as the other tests: tap, then wait with FramesUntil using generous frame limits. After tapping button_Start and button_BeginGame, the test waits for the headphone tip text in label_Content and dismisses it with button_OK. It then waits for m_SongInfo to read 小星星 and taps Sprite_Lyric. The first lyric line must show the four-dot countdown prefix, and the next line must hold the following verse. Waiting for the current lyric to go empty checks that the lyrics advance on song time and finish. At that point the state should be EStateType.SoundPlay.

The summary score uses an art font, so I compare it with ArtFontTrans.GetStringFormNum(EArtFontType.SumScore, 700) instead of raw digits. The test should then check that CS_REQ_FINISH_VOICE_STAGE was sent and pin down exact values: 2 misses, 0 amazing, 640 skill score, the A evaluation sprite enabled, +35 gold and +12 exp. Those numbers depend on whatever input the "sing" run feeds in and on the server's replies. I still need to check that this run's setup actually produces them, so the test is deterministic and not tied to real frame timing.